In the sweep-parameter editor code, several local variables that receive out values from helper methods have names that do not match what those values are. The value returned through the session-selection dialog is stored as a "location" and passed on as one. The flag from the variable-type check is called "locked by user", and its comment says so, but the warning is actually about a variable that has other references. Anyone reading or changing these paths can be misled. The names and comments should say what the values really mean, with no change in behavior.

When the base button is pressed, the code calls ParametricSweepValueExprCellBinder.OpenSelectParameter and keeps its first out value in a local named variableLocation, then passes it to SetSpecificationExpressionValues. From how that value is used, it is probably a data type, not a location, so the name is wrong. I should confirm this against the declarations of both methods before renaming it to dataType. In the type-change path, VariableManipulationHelper.CanChangeVariableType fills a flag named variableIsLockedByUser. The comment says a locked variable produces the VARIABLE_TYPE_CHANGED_FAILED warning. The flag actually appears to mean that other references to the variable exist, so it becomes referencePresent, and the comment will talk about a variable with other references.

This is only a rename. I will not touch the method signatures or the control flow. The dialog-cancel path still writes nothing and does not refresh the error summary. The summary is still refreshed after the values are written. The warning text still fills %1 with the value expression. The result of CanChangeVariableType is still returned unchanged. Renaming the helpers' own parameters is a larger change that reaches other callers, and it is not needed to fix the confusion here.

The same kind of mismatch shows up at other call sites, and I will fix those together so the naming is consistent. The HasStreamParameters out value is really an error message, not a file path. The Is32BitTSSessionStep out value is an index of the first IO session parameter, not a CPU bitness. The CreateVariableAndAssignToParameterValue flag says whether a file global was created. No test should change its result. The existing tests for the warning when references are present, and for leaving values unwritten when the dialog is cancelled, should pass as before.